The perpendicular-load bolt group check should work from the connection geometry as a user describes it: total bolts, how many sit in the line nearest the loaded edge, the edge distance, the bolt spacing, and whether a support stands on the opposite side. Edge bolts should be checked for tearout toward the edge, unless a support is there, and the rest toward the next bolt. Every bolt then gets the right clear distance and the group capacity reflects it, matching the inclined and eccentric cases.

I give BoltGroupPerpendicularLS a constructor that splits the group into mCount1 = countEdge bolts and mCount2 = countTotal − countEdge interior bolts. Each kind gets its own single-bolt check built through Core with the same ConstructorArgs. The edge bolt uses edgeDistance, and tearout applies only when !supportOpposite, because a support on that side means the bolt cannot tear out toward it. The interior bolt uses spacing, measured between bolts. NominalCapacity is mCount1 × mSingleBoltCapacity1 + mCount2 × mSingleBoltCapacity2. Demand is the absolute value of the input, since the load's sign only says which edge is loaded. The summed result matches the new BoltGroupThetaLS, and the LcStr1 and LcStr2 accessors already read from mEdgeBoltSBT and mInteriorBoltSBT. I pass distances rather than lc because the new BoltShearBearingTearoutLS overload turns le into lc through Spec.Lc, which needs to know whether the distance is to an edge or between bolts. Core probably goes through that overload, which is worth confirming.

The edge case needing care is a group with only one line, where countTotal equals countEdge. Then there is no next bolt, so I pass double.MaxValue and switch interior tearout off. With mCount2 at zero it adds nothing, but it must still build cleanly for the details text. Tests should cover two things. A support on the opposite edge must take tearout out of the edge bolt. A group whose countTotal equals countEdge must give the edge capacity times the count.